Adding, renaming or removing a descriptor column from the collector form leaves the data grid showing the old set of columns. Reopening a collection over the current one also leaves the grid and the player stale: picking the first row does not load its video. The grid should always match the manager's data after these changes.

Right now mgr_DataHasChangedEvent only builds a new DataView and sets it as the grid's DataSource when there is no view yet or when mgr.userData is a different table object. Column edits keep the same userData table, and reopening a collection without a reset probably does too, so the grid is never rebound. The grid then keeps a stale column list, and the old view may not reflect the reloaded rows. Trying to detect each structural change is fragile. Instead I will always rebuild the view from mgr.userData, reapply mgr.Filter and rebind. Rebinding resets the current cell, which is acceptable for these rare events. The CUMULATIVE recalculation guarded by Turnstile.Check() stays as it is.

A second problem is in the manager's load path. It probably still holds the old activeDataRowNdx after loading, so selecting row 0 again looks like no change and the video is not reopened. I will set it to -1 when loading finishes, before OnDataChanged fires. The tests should go through the form's add and remove column buttons and check that the grid gains SIDE and that its column count matches userData after PACE is removed. They should also reopen a saved file while the first event is still selected, then select the first row and check that the player opens /v/a.mp4.